In the pin-mapping commands of the mated-parts view, the local that holds the resolved part map is named `v`. This happens in the three mapping handlers (by pin order, by opposite pin orders, by pairs) and in the helper that resolves the map. The name says nothing about what it holds, so anyone reading or reviewing this code has to trace the helper to learn it is an `IDrawingObjectMatedPartMap`. I want these locals to have a descriptive name, so the commands read plainly and are easier to maintain. Behaviour must not change at all.

Each mapping handler works the same way today. It calls `GetPartMap()`, stores the result in `v`, and if that is non-null calls `MapPins` with a `PinMappingType`. `MapByPinOrder` uses `FirstItem?.MapPins`; `MapByOppositePinOrders` and `MapByPairs` call `FirstItem.MapPins` directly. `GetPartMap` also uses a local `v`. When `SelectedPartMap` is set, `v` is that map's `ParentObject`. Otherwise, with a pin selected, `v` is the `ParentObject` of the first mated part whose `MatedPinsCollection` contains a pin matching `selectedPinsMap.ParentObject`, or null. The single-letter name hides all of this.

The fix is a pure rename to `partMap` in all four methods. I pick that name because it matches the declared type `IDrawingObjectMatedPartMap`, the helper name `GetPartMap`, and the existing comments that talk about "the owning part map". A longer name such as `matedPartMap` would be accurate but would add length without adding clarity.

I am deliberately not touching other things. The differing null handling of `FirstItem` between the handlers stays as it is, and the existing comment documents it. The lambda parameter `w` inside the `FirstOrDefault` call is also unclear, but renaming it is outside this task, so I leave it. Widening the change would turn a safe rename into a behavioural review.

These are method-local variables, so nothing outside these methods can refer to them, and no other code has to change. Before renaming I need to check that `partMap` does not clash with any field or property in this class, or it could shadow one and confuse readers. No new test is needed for a rename. Existing tests of the three commands, if any exist, should still confirm two things: the selected part map takes precedence over the selected pin, and nothing happens when neither resolves to a map.